The camera tab has several faults. Opening it again makes a new snapshot mutex each time instead of reusing the one it has. The polling timer re-enables the snapshot button even while this window is using the camera. The frame loop spins without sleeping when a frame is skipped. Clicking the snapshot button with no size selected in the size list crashes. If taking the snapshot throws, the main window stays disabled. The tab should reuse its mutex, keep the button off while the camera is in use, idle properly, handle a missing size selection, and leave the main window usable after a failure.

The initialisation path assigns a new Mutex to the mutex field every time it runs. If that path runs more than once per instance, which is probably the case, earlier handles are dropped and the timer callback probes whichever one was made last. Creating it only when the field is null keeps one mutex per instance. The timer callback releases the probe and then sets TakeSnap.IsEnabled to true with no other check. While bUsingCam is set, that enables a snapshot button which should stay off, so I make that enabling depend on !bUsingCam. The timer is still switched off in either case.

The frame loop sets bCreateBitmap to true and then posts the drawing lambda with BeginInvoke. The lambda is the only thing that clears the flag, but BeginInvoke returns at once, so the worker reads the flag before the lambda has run. It never sees its own pass's result. The plain fix is Invoke at the same ApplicationIdle priority, so the worker waits for the callback, and the comment says so. There is a second gap. When the lambda's outer check skips the frame, which is the minimized-window case the comment describes, nothing clears the flag and the loop never sleeps. An else branch that sets bCreateBitmap to false covers it. Invoke blocks the worker on the UI thread, so I still need to check whether any UI-thread code, such as shutdown or stopping the camera, waits on this worker. That would now deadlock.

In TakeSnap_Click, SizeCombo.SelectedItem can be null when the registered size is not in the list. The cast then gives null and changedSize.Width throws. Falling back to a CamBoxItems built from CamBitmap's GetRegWidth and GetRegHeight takes the size the camera actually runs at. I expect CamBoxItems has a (width, height) constructor, but that needs a check. The catch block disables TakeSnap but never restores mainWindow.IsEnabled, so I set it back to true there.

Tests should cover these cases. Re-running the initialisation keeps the same mutex. The timer leaves TakeSnap disabled while bUsingCam is true. A minimized main window makes the loop sleep instead of spinning. A snapshot with no selection uses the registered size. An exception during the snapshot leaves the main window enabled.